The Heal category in the basic powers panel only ever holds the plain heal. The game's items are now being built out, and the medkit is meant to give the player a second way to heal. That heal should sit in the same Heal category and draw from the same heal energy, so the category's selector can switch between the two. The dice power is also missing from the game's special power list. That means the daily can never draw it and a save that holds it cannot look it up. Both should be available in the scene.

Right now `PowerCategory` builds a `BasicPowerCategoryPortrait.UsableCategory` whose "usables" is an array of exactly one entry, the usable passed in. Heal and Airstrike each get one usable, so the category's selector has nothing to choose between. `SpecialPowers()` registers only airstrike, heal and orbital_laser. The dice power therefore is not in the database that the daily draws from and the save resolves against, even though its logic is being wired up elsewhere (the `DicePowerLogic` slot manager).

I want `PowerCategory` to accept extra usables without disturbing its current callers, so I'll add a trailing `params Usable[] more`. The category's array then becomes the primary usable followed by the extras, joined with `Concat` and `ToArray`. That needs `using System.Linq`. The other option is to make callers pass a full array, which would mean editing the Airstrike call for no gain. With params, the Airstrike line stays as it is and gets an empty extra list, which gives the same single-element array as before. The Heal call passes the medkit heal, built on the same `healEnergy`, so both usables drain and refill one bar. Keeping the primary usable first keeps the category's default the same, assuming the portrait selects from the front. I still need to check how `BasicPowerCategoryPortrait` chooses its initial usable, and whether the medkit heal is meant to stay inactive until the medkit item is slotted.

Adding `Power("dice")` to the end of the special power list leaves the existing entries in their current order. This matters if anything indexes the list rather than looking powers up by id. The companion work moves `BaseItems()` into the item setup and lists all the items, medkit included, which makes the medkit usable meaningful.

A test should check three things. The Heal category's usables hold two entries, with the plain heal first and the medkit heal second, and both use the same energy type. The Airstrike category still holds exactly one usable. The special power list contains airstrike, heal, orbital_laser and dice, in that order.